Printing and redrawing the result forms leaks GDI resources. Fonts, brushes and images are created for each paint or print page and never released. The registry key for the program settings is also reopened without closing the earlier handle. After many reports or repaints, GDI handles run out and drawing can fail. Each object should be released once its drawing is finished.

In this form's paint code, a new SolidBrush is made for every bar in the loop (pinsel, from balkenfarbe), filled and outlined, then dropped. The error message is drawn with a throwaway new SolidBrush(Color.OrangeRed). The fonts font, kleinfnt, fett, fettklein, subfont and subfont2, plus GrayBrush, are built per call and never released. In the settings reset, rkDalnerel is assigned a fresh OpenSubKey result while any earlier handle stays open. These objects wrap unmanaged handles, so they hold GDI or registry resources until the finalizer runs. That makes the printing and repainting paths run out of handles over time.

I dispose each brush right after its bar is drawn. For the fixed OrangeRed colour I switch to the stock Brushes.OrangeRed, which must not be disposed. The fonts and GrayBrush are disposed at the end of the legend drawing, after their last use. Before reopening rkDalnerel, I close it if it is not null. Wrapping each object in using blocks would be tidier, but explicit Dispose calls fit the existing straight-line style and keep the edit small. An early return or exception would still skip the cleanup. The other report forms need the same treatment. A test should print or repaint many pages and check that the process GDI handle count stays flat, and that output looks unchanged.